Umeng session reporting gets out of step with the app's real pause state. Unity sends a not-paused notice as the object starts, and that notice is reported as a pause, so every later pause and resume is reported the wrong way round. Pauses and resumes should be reported as they actually happen.

In UmengManager, OnApplicationPause takes no argument. It ignores the state Unity passes and just flips isPause on every call. isPause starts as true, so the first call sends Umeng.Analytics.onPause and later calls alternate. That only works if the first call Unity makes is a real pause. But Unity also calls OnApplicationPause with false as the object starts. The code's own comment says Start has already sent onResume by then, so this startup call is reported as a pause. From that point every report is inverted: a real pause sends onResume and a real return sends onPause.

I'll take the bool pauseStatus parameter and store it in isPause. Only a change of state gets reported: true sends onPause and false sends onResume with the AppKey and ChannelId. isPause has to start as false, because Start has just resumed the session. That way the startup call with false matches the stored state and sends nothing. Any repeated notice of the same state is also dropped, so one pause can't send two onPause calls. Tests should check four things: the startup false call sends no event, true sends exactly one onPause, a later false sends exactly one onResume, and a duplicate true is ignored. OnApplicationQuit is separate, and I'm leaving it alone.